The TTP label printer class hides failures. If the serial port named in the settings cannot be opened, or a write to the port fails, the error is swallowed. Print and PrinterSetting then report success even though nothing reached the printer. A port that does not exist should make PrinterSetting and Print return false. The port should not be left half-open after a failure. Separately, every receive event hands listeners all text received since the object was created rather than just the latest reply. Each event should carry only its own reply.

Right now the port's Write wraps the actual send in a catch that ignores everything, and the open path notes in a comment that a failed open is only reported through Msg. The comment says later writes are simply ignored. That means Print and Settings, which rely on their own try/catch to return false, never see an exception from a bad port. CmdFileSave also catches, traces and carries on, so a failure there is lost too. I'll make Write rethrow, with a comment saying the caller needs to know nothing was sent. I'll also make CmdFileSave rethrow after tracing, so the failure reaches the callers that return false. I prefer letting the exception travel over adding a status flag, because Print and Settings already turn exceptions into false. The open-path comment needs updating to say the next Write throws.

Once the exception path is real, those catches must also release the port. Otherwise the next attempt may find it still held. In both Print and Settings I'll close _barcodePrint when it is non-null before returning false. The null check matters because the failure can happen before the port object exists.

In the DataReceived handler, ReceiveString is appended to and never reset. FireReceiveHandler therefore gets the whole history each time. I'll clear it right after firing, which happens when BytesToRead is 0, so a burst is still collected across reads and then handed on once.

The test should pin down that a source naming a port that doesn't exist, like Port plus ".missing", makes both PrinterSetting and Print return false. This is alongside the existing empty-source case. It would be worth a separate check that two replies produce two separate received strings.